When the console runs a heat-loss, cooling-need or building-simulation calculation and that calculation fails, it prints a failure message but still exits with success. Scripts and batch jobs that drive the console cannot tell that anything went wrong. A failed calculation should end the console with exit code 1, the same way a failed import or export already does. The behaviour should be covered by a test that runs the console on a saved project whose calculation engine is missing.

In the console view, each calculation branch handles a failure by calling ShowMessage with an error-level text such as "Building simulation failed for project '…'". The exit code is left alone. The console's start then returns ExitCode.Success, and its comment says failures surface either as exceptions or as an exit code the view sets on import or export failure. So calculation failures fall through as success. The fix is to set Environment.ExitCode = 1 in each of the three failure branches, just as the import and export paths do, and to widen that comment to name calculations. Throwing an exception instead would change how the message is shown and skip the console's own failure reporting, so I'll stay with the existing convention.

To pin this down I want a screen-level test. It saves a house with only the building simulation active, points the geometry-export engine folder at the test's temp folder, which holds no engine, runs ConsoleView on the saved file, and asserts two things: the failure message appears on captured console output, and the exit code is 1. That test has to override one configuration value after setup. Today the test host builds its NameValueCollection inline inside the ApplicationSettings registration and throws it away. I'll keep that same collection in a public readonly Settings field, assigned in the same expression, so a test can read TempLocation and change GeometryExportCalculationEngineFolder.

This probably works only if ApplicationSettings reads from the collection when asked rather than copying it at construction. That still needs a look. The test also has to reset Environment.ExitCode, Console.Out and the synchronization context afterwards, so that other tests don't inherit a failing code.